Several lane classes, including Lane2, Lane3, Lane5 and the lane type in the TransytResults namespace, expose the same lane data: name, description, gradient, width, proportion that turn, turning radius, nearside flag, saturation flow and analysis-set data group. Nothing ties these together, so code that only needs that common lane data has to know which concrete class it holds, or repeat itself for each one. I want Lane3, like the other lane classes, usable through a single shared lane contract. Then callers can read these values from any lane without caring which class it is.

Today Lane3 exposes Name, Description, Gradient, Width, ProportionThatTurn, TurningRadius, NearsideLane, SaturationFlow and AnalysisSetDataGroup as public read-only properties. Each returns a private WithEvents backing field. Only Name is tied to an interface, through Implements INamedItem.Name. The sibling lane classes have the same members with the same names and types, which is why a shared ILane contract fits. Lane3 needs to join it the same way Lane2, Lane5 and the TransytResults lane do, so any lane can be handled uniformly.

In VB.NET a class has to map its members to interface members explicitly, so each of these properties gets an Implements ILane.X clause. Name is the interesting case. It already implements INamedItem.Name, and VB lets one member implement several interface members in a comma-separated list. So Name implements both INamedItem.Name and ILane.Name, with no second property and no wrapper. I prefer this to explicit private implementations that forward to the public properties. It keeps one getter per value, leaves the CollectionItem attributes and the public surface as they are, and matches how the other lane classes are being updated.

The class declaration also has to list ILane next to INamedItem, or the Implements clauses will not compile. I still need to check the Lane3 header for that. Every property type must match the interface member exactly: MetaString, IntNode, DistanceNode, BoolDataItem, FlowPcuNode and SimpleDataItem. If ILane is ReadOnly, these properties already are. If the interface declares a member I have not mapped, the build will flag it, so I need to check that nothing else in ILane is left unimplemented in Lane3. Lane3 has other properties between TurningRadius-era members and AnalysisSetDataGroup that are not part of this contract. They stay as they are.

A test should build a Lane3, treat it as ILane, and check that each property returns the same instance as the concrete property, for example the same Width node. It should also check that Name read through ILane and through INamedItem gives the same MetaString. Doing the same for Lane2, Lane5 and the TransytResults lane would confirm that a routine written against ILane gives the same values whichever class it gets.